Cloning a typed LannonexBitString gives a copy whose bit count comes from the enum type, not from the source. If the source's count differs, the clone reports a different length than the original. A clone should carry over the source's exact bit count.

Today Clone builds the new object in one of two ways, depending on whether BitStringType is set. In the typed case, the bit count comes from the enum. Afterwards only bitField is copied across, as a cloned array so the two objects never share bytes. So the copy's array length matches the source, but its bitCount is whatever the enum produced. When a typed source's BitCount has drifted from the enum's count, the clone is internally inconsistent and not equal in length to its original.

The simplest fix is to assign bitCount from the source right after the array copy, for both branches. I considered passing the count into the typed construction path instead. But the enum-driven setup probably does other work I want to keep, and copying the field afterwards mirrors how bitField is already handled. The comment needs to say the copy takes the source's BitCount. A test should clone a typed bit string whose BitCount differs from its enum default and check that BitCount and the bytes match the original, and that changing the clone leaves the source untouched.